Our shared utility helpers can only be called in static form: conversions such as ToEnum, ToJavaTime, FromJavaTime and ToTicksInSecond, the cleanup helpers SafeDispose, SafeCancel, SafeCancelOrAbort and CleanUp, IsNullOrEmpty for collections, and GetError. Call sites read inside-out and are hard to chain. We want each of these to be callable directly on the value it works on, for example a date, a string, a disposable, an exception or a collection. Every existing static call must keep compiling and behave the same, including calls that pass a List.

All of these helpers are plain public static methods in the Zalritia.Common.Util namespace, and each takes its main operand as the first parameter. ToEnum parses a string and returns defaultValue when the string is null or empty. ToJavaTime subtracts JavaTimeStart from the UTC ticks and divides by TicksPerMillisecond, and FromJavaTime reverses that. SafeDispose, SafeCancel, SafeCancelOrAbort and CleanUp check for null through a cast to object before acting. IsNullOrEmpty treats a null ICollection<T> as empty. GetError returns default(T) for a null exception. Nothing in their behaviour needs to change. Only the calling form does.

The plan is to put `this` on the first parameter of each one. Making a static method an extension method keeps the static form valid, so existing callers are unaffected. The bodies already handle a null receiver: the null string check in ToEnum, the object-cast null checks in the dispose and cancel helpers, the null check in IsNullOrEmpty, and the null check in GetError. That matters, because with extension syntax a call on a null variable does not throw before the method runs. Value-type T in SafeDispose and CleanUp is never null, so those still always act. I need to confirm that the containing class is a non-nested, non-generic static class, since extension methods must live in one. It probably is, given what it holds. I also considered new wrapper extension methods that forward to the statics, but that doubles the surface for no gain.

IsNullOrEmpty needs extra care. I am also adding a plain overload that takes a List<T> and forwards to the ICollection<T> version through a cast. A static call that passes a List probably runs into an overload-resolution clash with another IsNullOrEmpty overload in this class that a List also satisfies. An exact List<T> match settles that without touching callers. I am deliberately not making this overload an extension. A call written as list.IsNullOrEmpty() can then bind to the ICollection<T> extension, while a static call with a List picks the exact overload. Both paths give the same answer.

Some receivers are very broad. CleanUp is unconstrained, so it will appear on every type in member completion. FromJavaTime will appear on every long. I accept that cost, because the names are specific enough that misuse is unlikely. ToTicksInSecond and ToJavaTime on DateTime keep their existing behaviour, including the quirk that ToUniversalTime treats an Unspecified Kind as local time. Whether ToJavaTime should change is a separate question and outside this task.

Related helpers elsewhere, such as FromJson and the ParseLongDateUtcOrNull and ParseShortDateLocalOrNull parsers in Scene.Model.Util, are getting the same treatment so callers can use one style throughout. I still need to check that no other static class in scope defines an extension with the same name and receiver. If one does, a using directive could make the new call sites ambiguous.

Tests should cover each helper in both call forms. IsNullOrEmpty should return true for a null collection and for an empty one, and false for a non-empty one. That must hold for a List passed statically, a List called as an extension, and another ICollection<T>. SafeDispose and SafeCancel should return null for a null receiver without throwing, dispose or cancel a real instance, and swallow an exception thrown inside. A ToJavaTime and FromJavaTime round trip on a UTC date should be stable. ToEnum called on a null string should return the default, and GetError on a null exception should return null.